In UpgradeMenu, the parameter of SetLevel is named almost the same as the curLevelNumber field, differing only in letter case. This is easy to misread and easy to mistype in the wrong place. The parameter needs a clearly distinct name, with the menu's behaviour left as it is.

SetLevel takes an int called curlevelnumber, stores it in the field curLevelNumber, and fills txtCurLevel with "LEVEL n" and txtUpToLevel with "UPGRADE TO LEVEL n+1". The only difference between the parameter and the field is the case of two letters. Anyone reading or editing the method can confuse them, and writing the field where the parameter was meant would still compile and quietly show the wrong number. Renaming the parameter to levelNumber ends that confusion. The other route, renaming the field, would touch every use of curLevelNumber across the class. Changing the parameter stays inside the method.

Behaviour does not change: the same value reaches the field and both labels, still computed with the +1. In C# a parameter rename only affects callers that pass the argument by name, so I still need to check callers for a named curlevelnumber: argument. A test should pin down that SetLevel(3) sets curLevelNumber to 3 and produces "LEVEL 3" and "UPGRADE TO LEVEL 4", matching the doc comment.